An SML XML 1.04 request whose text starts with an XML declaration naming utf-8, as most editors and tools write it, is rejected when the client builds a request from it. Such files should be read regardless of the encoding they declare. Pin this with a test.

Today DeserializeXmlText encodes the source string with System.Text.Encoding.Unicode into a MemoryStream and hands those bytes to an XmlReader. The bytes carry no byte order mark, so the reader infers UTF-16 from the first bytes. When the text carries an XML declaration with encoding="utf-8", the declaration contradicts what the reader sees in the bytes, so it probably fails there. CreateClientRequest then raises SML104XmlException, or passes some other error on. I could try to detect or strip the declaration, or re-encode in the declared charset. A simpler fix is to feed the string through a StringReader. XmlReader reading characters ignores the declared encoding, since nothing is left to decode.

The test sets ctx.XmlSourceText to a utf-8 declaration followed by CRLF and a minimal SML_XML_1_04 document holding one CloseRequest. It asserts that the request has exactly one message and that its Item is an SMLPublicCloseReq. The test should pass whatever the XML declares.